When this creature collides with an enemy, the damage lands on whichever enemy the tag lookup happens to return, not on the one it actually touched. With several tagged enemies in a level, a different enemy can lose health while the one that was hit is untouched. The enemy that is collided with should be the one that takes the hit, whatever other enemies exist. Player damage is unaffected.

In the collision handler, two branches rotate the creature to the contact normal and then call AttackNPCRangeEnemy or AttackNPCEnemy. Neither helper knows what was hit. Each one calls GameObject.FindGameObjectWithTag, using "RangeEnemy" or "Enemy", and takes the result as the target. It then gets RangeMeleeAI or EnemyMeleeAI from that object and subtracts 80 health. With one enemy per tag this works by luck. With several, Unity returns an arbitrary match, so the wrong enemy is damaged. The "Fish" branch makes this worse: it collides with a "Fish"-tagged object and then searches for "Enemy", which may not be related at all. The doc comment above Attack already describes this behaviour.

The fix is to pass collision.gameObject into both helpers and drop the tag search. I am not trying to filter the tag results by distance or similar, because the collision already names the right object. Attack() still finds the player by tag, so I will rewrite its doc comment to say that only the enemy attacks now use the touched object. One risk remains. The component cast now runs on the touched object, so a "Fish"-tagged object must carry EnemyMeleeAI, and the range branch's object must carry RangeMeleeAI, or the health call throws on null. The scene builder's Melee helper takes a tag argument, so melee enemies are probably tagged that way, but I still need to check this. A test should put two enemies with the same tag in a level, collide with one, and assert that only it loses 80 health while the other stays at full.